Clean up redundant casts in the Android view code. In the ComburTest edit view, the Android fragments and the adapters, values are cast to the type they already have. This adds noise and compiler or analyzer warnings and hides the real conversions. Behaviour must not change.

In the ComburTest edit view, CreateViewLogic casts a freshly constructed DORRIVIK.Shared.VL.ComburTestEditVL to ComburTestEditVL before returning it as ViewLogicBase. That cast adds nothing. OnCreateRootView casts the result of inflater.Inflate to View, and Inflate probably already returns View. The same pattern runs through the project. Adapters write ((Activity)Activity).LayoutInflater where Activity looks to be typed as Activity already. Generic FindViewById<T> results are cast again to T.

None of these casts changes any types or runtime checks, so I only remove them. I leave logic, inflation parents and the binding-cleanup steps as they are. Before dropping each Activity cast, I need to confirm that the property really returns Activity and not a base type such as Context. If it returned a base type, removing the cast would break the build. No behavioural test is needed. A clean compile, with the redundant-cast warnings gone, is what has to hold.